The test device fixture builds a socat pair of virtual serial ports but exposes only the end the application opens. The other end's path stays internal and is used only to start the device stub. Tests that want to play the unit themselves, or check the raw bytes the form sends, cannot reach that end, especially when the fixture starts without an answering stub. The fixture should make both ends of the pair available to tests.

Today the constructor makes a temp directory, sets Port to the "A" link inside it, and starts socat with links at A and B. It then polls up to 100 times, 50 ms apart, until B exists. If answering is false it returns there; otherwise it launches DeviceStub.exe under mono against B. The B path is never stored. It is rebuilt three times as "{dir}/B" string concatenation, while Port uses Path.Combine. A test that builds a non-answering Device has no clean way to learn where B is, short of rebuilding the path from Port. That would tie the test to the fixture's naming.

I'll add a second public readonly string next to Port for the far end. I'll set it with Path.Combine before socat starts, and use it for the socat link argument, the wait loop and the stub's argument. Port should also feed the socat argument, so each path is spelled once and the two can't drift apart. The field has to be assigned before the early return for non-answering devices, since that is the case where a test most needs it. The MCU tests are growing to pull in System.IO.Ports, so a test can probably open the far end with a SerialPort, read what the form writes, or answer it. I'll keep it readonly so tests can't repoint it. A test should pin down that a non-answering Device's far end exists and carries bytes written to Port.